The comments around the treasure and bomb tile tagging contradict each other. One says tag 0 makes paths route around those tiles, while the other implies tag 1 does, and neither states clearly when searches run. Make them accurately describe the behaviour.

After the rescan, the code tags each entry in excludedPositions with 0 through Singleton<AIPathFinder>.Instance.SetNode. It then calls checkPathsAction and tags the same positions with 1 afterward. The first comment claims tag 0 forces routing around the treasure and bomb. The second comment says a deferred seeker reply means the tiles are already back to 1 for later searches. The two comments disagree on which tag blocks the tiles. They also suggest that some searches see 0 and others see 1.

I read it as follows: 0 is crossable, 1 is avoided, and the seeker probably answers in a later frame, after the final loop. In that case every search in the chain sees 1. I should still confirm in AIPathFinder how the seeker treats these tags. I am changing only the comments, not the logic, so no test is needed.